The scale type (SCALE) and server flag (ISSERVER) are read from the Config.ini beside the program. The real settings live in the data directory's Config.ini. The Download button's visibility and the client/server branch should follow the data directory's configuration.

Right now the SCALE lookup that decides whether btn_DownLoad is shown, and the ISSERVER check that guards the per-scale IP address path, both go through the Ini member. That member is probably bound to the Config.ini under Application.StartupPath, which is the wrong file once the data directory lives elsewhere. I could just point the member's initializer at Config.DataBaseDirectory, and two of the other forms get that treatment. But an initializer captures the path once, when the object is built. If the data directory is set or changed afterwards, as a test does when it points at a temp folder, the stale path sticks.

So here I build a fresh INI from Config.DataBaseDirectory + "\\Config.ini" at each read. The two reads are rare, so the cost is negligible. If the file or key is missing, the value probably comes back empty. Then Download stays visible and the ISSERVER check treats the machine as a client, as before.

The test should write SCALE only to the data directory's Config.ini, not the startup one. With "P Series" it should assert that Download is offered. A check that "L Series" hides it would also help.